Pausing and resuming a GIF animation only works when the file's extension is exactly lowercase ".gif". A file named "B.GIF" gets no Stop Animation button, and Pause does nothing. Pressing Pause with no file open, for example right after deleting a video, should not fail. It should show the usual "restricted to GIF files" notice instead. Users should not have to rename their files to get this to work.

Right now startStopAnimation builds a FileInfo from openedPic and compares its Extension to ".gif" with a case-sensitive equality. openImage uses the same exact comparison to decide whether btnStopAnimation is shown. So an uppercase extension hides the button and makes Pause fall through to the refusal. There is a second problem when no file is open. After a video is deleted, openedPic is probably null, and building a FileInfo from null throws instead of refusing. I'll lowercase the extension in both places so the button and the Pause key agree. I'll also check openedPic for null before building the FileInfo. Pausing stays what it is, disabling pbMain, because a disabled PictureBox stops animating.

The test needs to pin down both paths in one sequence. First it opens a.mp4, deletes it after answering Yes, and presses Pause. The message on btnInformation should then be "This Pause/Resume function is restricted to GIF files." Next it opens B.GIF and checks that btnStopAnimation is visible. Pause should disable pbMain, and clicking btnStopAnimation should enable it again.